Two problems in this component's runtime behaviour. When the game window loses focus, any pending map change is thrown away, so the map can stay stale after focus returns until something else marks it dirty again. It should instead keep the pending change and rebuild once the window is focused again. Also, the background watchdog that appends heartbeat lines to the trace file never stops. After the component is destroyed, for example when leaving play mode in the editor, it should stop writing.

In the per-frame update, every unfocused frame sets `_state.MapDirty = false`. That skips the texture rebuild while unfocused, but it also erases the fact that a rebuild was needed. Any map change made just before or during the blur is lost. I'd rather defer than discard: set `_lastMapBuild = Time.time` on each unfocused frame. The rebuild is probably throttled against `_lastMapBuild`, so keeping it current holds the rebuild off while `MapDirty` stays true. Once focus returns, the rebuild happens after the normal interval. I still need to confirm that the throttle compares against `_lastMapBuild` using `Time.time`, so the two agree. A side effect is a short delay after refocus before the rebuild, which is acceptable.

The watchdog in `StartWatchdog` runs `while (true)` with a 500 ms sleep and appends to `_trace_hb.txt`. Nothing ends it, so in the editor it probably outlives the play session. I'll add a `volatile` per-instance stop flag, `_wdStop`, and set it in `OnDestroy`. It has to be volatile because the watchdog thread reads it while the main thread writes it. The loop condition checks it, and I'll check it again right after the sleep. Otherwise one more line could be written up to 500 ms after teardown. Aborting or interrupting the thread is cruder and less predictable than a cooperative flag. The doc comment on `OnDestroy` should also say that it now stops the watchdog.

To test the map change: blur the window, mutate the map, refocus, and check that the texture rebuilds. To test the watchdog: destroy the component and check that `_trace_hb.txt` stops growing within about one sleep period.